When a cloud service result (the space allocation completion or the OneDrive init result) arrives after the user has navigated away from this page, the page still reacts and pops up error alerts or does further work. Results should only be handled while this page is the one currently displayed.

Right now Service_OnServiceAllocationCompletionResult and OneDriveInitServiceResult act on every result they get. If the value is null they marshal to the main thread and call DisplayAlert with the internal-error message, and otherwise they go on with the normal handling. Both are callbacks from asynchronous service work. Probably the event subscription outlives the page being shown, so a result that arrives late, or one meant for a different screen, still reaches this instance and shows an alert over whatever page the user is on now.

The simplest fix is an early return at the top of each handler when MasterDetailpage.Instance.Detail is not this page. Unsubscribing in OnDisappearing would be cleaner, but the OneDrive method is a public method that something else probably calls directly, so a guard covers both paths the same way. One edge case still needs a look: the result is dropped silently when the page is not shown, so whatever state relies on it will not update later. A test should check that neither handler shows an alert or changes anything when Detail is another page, and that both still behave as before when this page is the Detail.